The "click" command in the host's command script behaves differently from "hold": it calls the engine's click directly instead of pressing and releasing the way a finger does. Meanwhile "hold" never reports when its target can't be pressed, so a script fails silently. I want a click to act as a zero-length hold, with both commands printing "not clickable" when the press fails.

At the moment "click" goes straight to Engine.Click(Find(...)) and passes its result to Say, which prints the "not clickable" message when it gets false. "hold" instead calls Hold. Hold does Engine.PointerDown, sets waitUntil to Time.time plus the seconds, and records held so the release comes later. It returns nothing and ignores PointerDown's result. So the two commands exercise different input paths, and a failed hold leaves no trace. I'm making Hold return bool and bail out with false when PointerDown fails, without setting waitUntil or held, so a failed press neither stalls the script nor leaves a stale held target. That leans on PointerDown returning bool, which the call site has to honour, and I still need to check that in Engine.

Then "click" becomes Hold with 0 seconds, wrapped in Say, and "hold" gets the same Say wrapper. Routing click through Hold means the release, which is a click if the pointer is still over the object, comes after the next frame once the time has passed, as with a real tap. I don't keep Engine.Click for the command. A test should check that clicking an unclickable object prints the message and doesn't block. It should also check that a click fires only after a frame has passed.